The bomb-spawn code names its random spawn-radius offset `publicVec2`. That name says nothing about what the value is, and sibling spawn code uses other unclear names. The variable should be named for what it holds, so the spawn logic is easy to read and consistent with similar code elsewhere.

At present the bomb spawn picks a weighted brush point through `RandomGetPlayerBrushPointByWeight`. It scales `Random.insideUnitCircle` by `positionPoint.radius` and stores that in a `Vector2` called `publicVec2`. Its x is added to `location.x` and its y to `location.z`, and 12 is added to `location.y`. The resulting location goes to `TNManager.Instantiate` through "RCC_CreateTNetBomb". The name `publicVec2` is unclear. It is a local, so nothing is public about it, and it hides that this is a ground-plane offset whose y maps to world z. I'm renaming it to `offset`, which matches the player-respawn code in other files where `vector2` gets the same rename.

This is purely local, with no behaviour change. The radius scaling, the +12 height, the x/z mapping and the Instantiate call all stay exactly as they are. No other references need updating because the variable is scoped to this block. Existing spawn behaviour is unaffected, so there is nothing new for a test to pin down beyond the code still compiling.